Mission data never points at the game item a mission is about. Its reward data type and reward data info are never filled, because the mission table names no card or card kind. The quick-upgrade panel and mission progress therefore cannot find the item to raise. Each mission whose type matches an area item should resolve to that item in the current world, and other missions should resolve to nothing.

In MissionData, rewardDataType and rewardDataInfo are plain public fields. The comment on skillType says RefMission names no manager skill, card kind or card for a mission, so there is nothing to fill them from. They probably stay at their defaults, but whether anything assigns them still needs a look. Mission types are already named after area items, as with MissionType.ExcavatorSpeed and the Sand area's ExcavatorSpeed. So I can resolve the item by parsing missionType's name against SandDataType, then OfficeDataType, then MachineDataType, and asking the matching manager's GetData. If nothing matches, the result is null.

I'm turning both fields into computed getters instead of caching or keeping a hand-written map. That way the result follows the current world and cannot drift from the enums. rewardDataType becomes BaseDataType.MANAGER + MachineMgr.curWorldID when there is an item and NONE when there isn't. That arithmetic assumes BaseDataType lays out one entry per world after MANAGER, which I should confirm. If a name exists in more than one enum, Sand wins. Any code that assigns these fields must be removed, since they become read-only.

A test should check that the quick-upgrade target is non-null and that its dataType equals the card type. It should also check that ExcavatorSpeed maps to Sand's item and that an unmatched mission type yields null and NONE.